After a load-and-process run, or a process-only run, the grids can refresh while outgoing messages are still being sent. They then show stale rows, and the move of processed items can run ahead of the sends. The run should wait until the queued sends finish before it moves and refreshes, so users see accurate results.

Today RunLoadAndProcess2 sets up m.Mailer from the SMTP settings, calls Process(processmode.all), then goes straight to SafeMoveProcessed and SafeRefreshTables. The process-only path does the same after Process(processmode.process). The doc comment says Process queues sends, so they probably finish asynchronously. The move and requery can therefore run before any send completes, and the grids reflect a half-finished state. The fix is to block on the mailer right after Process in both paths, before SafeMoveProcessed. I'm calling the mailer's existing Wait method for this. Moving the wait to after the refresh would not help, because the requery has to see the sent rows. I'm updating the doc comment to state the new ordering.

Edge cases: Wait has to return promptly when nothing was queued. It probably also needs to behave sensibly if a send fails or hangs, so that the run does not block forever. The path that shows the log dialog still saves the log before hiding it. A test should confirm that every queued send has completed before SafeMoveProcessed runs in both paths, and that the refreshed tables include the sent rows.